Queued production on the cake machine (and the other production machines) loses time. Adding an order to the queue while the machine is working restarts the clock on the item already in production. When one item finishes, the next one is timed from the moment the game noticed, not from when the previous one actually finished. After a reload, a running machine is not treated as running. Players who queue several items or come back after being away see far less output than the elapsed time should give. Each item should start exactly when the previous one ended, and queuing should never disturb an item in progress.

Today the timer start `timeBg` is written in two kinds of places. In the completion path, after `thuhoach[idRun]` is incremented and a waiting item exists in `idWait[0]`, the code moves that item into `idRun` and sets `timeBg` to the current UTC seconds. Separately, every order handler, after deducting `KhoScript.mKho.SPGiaSucs[0]` and the `SLK1`/`SLK2` counters, also sets `timeBg` to now, whether or not something is already running.

That second write is the more visible bug. If the machine is busy and the player queues another item, the item in production has its start time pushed forward to the moment of the tap, so every extra order delays the current one. The first write is subtler. Resetting to "now" at completion discards any overshoot. If the game was closed long enough for three queued items to finish, the first completion sets the next start to the present instead of to the end of the first item. The queue then effectively restarts on reload rather than catching up.

My fix is to compute the next start from the previous one: `timeBg + timesx[idRun]`, using the duration of the item that just finished. The order of operations matters. The new value has to be computed before `idRun` is reassigned to `idWait[0]`, otherwise it would use the wrong product's duration. I cap it with `Math.Min` against the current time so a start time can never land in the future. That could happen if `timeBg` was stale or the completion fired slightly early. I prefer this to simply tracking overshoot separately because the existing timer comparison already works off `timeBg`, so chaining starts keeps every other read of it unchanged. After that I delete the `timeBg` resets from all the order handlers.

Removing those resets raises the main edge case I need to check. When the machine is idle and the first order arrives, something still has to set `timeBg` to now. The handlers guard the idle start with `if (!isFull && !isRun)` and set the animator there. I need to confirm that this branch, or the code it leads to, still establishes the start time. Without that, a stale `timeBg` would make the first item complete instantly.

The load path has a related defect. When the saved state has `idRun >= 0`, the code grabs the Animator and sets "isRun" on it but never sets the `isRun` field. After a reload, the next order sees `!isRun` and runs the idle-start path on a machine that is actually busy. That restarts the animation and probably the timing too. Setting `isRun = true` there keeps the field consistent with the animator. The same three issues exist in the butter, popcorn and sugar machines, so those get the same treatment. In the popcorn machine, the handlers that lacked the `SLK1`/`SLK2` deductions get them at the same time.

A test should pin down several things. Queuing a second item mid-production must leave the first item's finish time unchanged. With three items queued and enough offline time, all three must complete on load, each start equal to the previous start plus its `timesx` duration. The computed start must never exceed the current time. A machine that is running at save time must report `isRun` true after load, so a new order only joins the queue.